A Mac player, in either the OSX editor or the OSX build, resolves its platform folder to the Windows one. On start it asks the update server for the version file and configs under the windows path instead of the osx path. A Mac install therefore never picks up files published for Mac, and it may be handed Windows content. Mac should use the server's osx folder, just as Windows uses its own. The start should then go on to the hall as it does on Windows. A test should guard this so the mix-up does not come back.

The helper that maps the running platform to a server folder name sends WindowsPlayer and WindowsEditor to PlatformWin. It also sends OSXEditor and OSXPlayer to PlatformWin. That looks like a copy slip, since a PlatformOSX constant sits right beside it. The fix is to return PlatformOSX for the two OSX platforms. I could build an extra mapping layer or special-case Mac further down where the URL is put together, but the helper is already the single place the folder name comes from. Fixing it there fixes every request that uses it. Other platforms still fall through to an empty string, and I am not changing that.

The version-update tests need a way to act as a Mac. The Start helper takes a mode string, and I am adding an "osx" mode. It sets EngineLoop.Platform to RuntimePlatform.OSXPlayer right after HostRuns.Start and before the host first runs, because the first frame is what wakes the Launcher. If I set it later, the launcher would already have resolved the Windows folder. The osx mode should skip the wait for Panel_ConfirmLand, the same way "current" does, since this run shouldn't lead to a confirm dialog. The file setup copies the shipped files from files/mobile/windows/solravan. For osx mode it has to serve them under mobile/osx/solravan so the server can answer the new path; the shipped content itself is reused as-is.

The new test, MacStartTakesTheOsxFolder, should check three things. The hall comes up. The served log contains a 200 for /mobile/osx/solravan/1/VersionInfo.txt. It also contains a 200 for GameListsConfig.txt under that same folder, which shows that config fetches go through the osx path too and not only the version check. The existing Windows tests keep their windows path, so they still cover the other branch.